The drift-angle interpolation in the car path runner casts `driftAngle` entries to float even though they are probably already float values. The redundant casts add noise and hint at a type mismatch that isn't there. Tidy the code so it reads cleanly without changing how it behaves.

In `CarPathRunner`, while interpolating between two path sections, the code reads a drift angle from `Path.detail_PathInfo[section].driftAngle` and from the next section, which wraps with modulo `cnt`. It casts each value to float before blending them by `tt` into `currentDriftAngle`. The index falls back to 0 when `pathIndex` is not below the list's `Count`. If `driftAngle` already holds floats, both explicit casts do nothing, and they make a reader wonder whether the list stores doubles or ints.

I'll drop the two casts and assign straight to `angle1` and `angle2`, leaving the index fallback and the interpolation formula as they are. I still need to confirm that the `driftAngle` element type is float. If it turns out to be double, the build will fail on the implicit narrowing. If it is int, the values still convert to float implicitly, so nothing changes at runtime. Only this file needs editing, and the compiler itself confirms the edit is correct.